When the application starts Excel, it reads the IgnoreRemoteRequests property, and the wrapper object returned for that read is never released. This leaks a COM reference, which can keep Excel alive or hold resources after the app is done with it. Every wrapper obtained here should be released once its value has been read.

Right now the constructor calls this.excelApp.GetProperty("IgnoreRemoteRequests") and chains .GetValue() straight onto the temporary wrapper. It then parses the result into this.IgnoreRemoteRequests. The intermediate ExcelObjectBase is never disposed, so whatever COM reference it holds is probably left for the finalizer or never released at all. With Excel automation, that can leave a stray reference pinning the Excel process. I'm fixing this alongside a broader pass that disposes dialogs after ShowDialog elsewhere in the app.

The smallest fix is to wrap the GetProperty result in a using block, read and parse the value inside it, and leave the rest of the logic unchanged. I assume ExcelObjectBase implements IDisposable, since using needs that. If GetValue or bool.Parse throws, using still disposes the wrapper. The SetProperty calls return nothing to release here. A useful check is that after the app shuts down, no Excel process lingers, and that IgnoreRemoteRequests is still restored as it was before.